In Marketing, when the form opens on the search tab and I pick a running campaign from the active list, it switches to the Campaign tab, but the title field does not show the campaign I picked. I should see that campaign's details straight away; otherwise I cannot work on it without going back and reselecting.

When an item is chosen in cboActive, the handler resets cboExpired, enables the results buttons, and sets marketCampaign1.CampaignTitle from the selected item. Only after that does it select tabMarket.Tabs[0], then unchecks btnNew and focuses cboActive. Since the title does not stick, switching to the Campaign tab probably triggers tab-change handling that clears or reloads marketCampaign1, overwriting the title that was just set. I still need to confirm what that handling does. The smallest fix is to select the tab first and set CampaignTitle afterwards, so whatever the tab switch does happens before the campaign is loaded. I prefer this to changing the tab-change logic, which other paths probably depend on.

The test inserts one campaign ending in 2099 so it counts as running, then opens Marketing, which starts on the search tab. It sets cboActive.SelectedIndex to 1 and asserts two things: tabMarket's selected tab index is 0, and txtTitle on marketCampaign1 holds the selected item's text. It loops over a list of combo names so cboExpired could be added later if it has the same problem, and it closes the form after each pass.